The layer and entity manager methods that the designer commands rely on now take an extra argument: the grayscale layer-colour call and the call that collects visible entities. The placement and print commands in this file still call them with no arguments, so the OpenGL designer no longer builds. These commands need updating to the new signatures without changing what they do. Grayscale conversion should still recolour every layer, and bounds, snap values and placement should still be worked out from all visible entities, so printed pages and dragged drawings look and behave as before.

The commands in this file call the manager methods in two ways. When convertToBlack is set, a page item gets GrayscaleOverride turned on and then LayerMgr.SetLayerColorsForGrayScalePrint() is called on it. In several other places, mgr.GetAllVisibileEnts() or drawing.EntManager.GetAllVisibileEnts() is called to get the entities. Those entities feed the drawing's bounds and basepoint, the block definition used to size a drawing, the corner-drag snap values, and the check that stops placement with the "Cannot place drawing, no visible entities on the drawing." notification. Both methods now take a parameter, and the old no-argument calls no longer compile. The print page code has already moved to passing null to SetLayerColorsForGrayScalePrint, and the product count calls there are being spelled out with full argument lists. That suggests the base library is dropping implicit defaults across the board.

I will pass null at each call site. That is the neutral value that probably reproduces the old unrestricted behaviour: all layers are recoloured and all visible entities are returned. I could try to add a no-argument overload back in the base library, but that would undo the point of making callers state the argument. I could also pass some real filter here, such as the current selection or layer set. But nothing in these commands has asked for narrowing until now, and narrowing would quietly change bounds and snapping. I still need to check that the new parameter really treats null as "no restriction" and does not throw on it.

The existing null-or-empty checks on ents stay as they are, so a drawing with nothing visible still clears CornerDragSnapValues or shows the error notification. Every other caller of these two methods across the solution has to change the same way. A test should confirm three things: a drawing's computed bounds and snap values match what they were before, grayscale conversion still recolours every layer, and placing an empty drawing still reports the notification.